Several test classes each carry their own private copy of the same stub storage schema, one that reports a single fixed version for every data set. These copies are named differently, and only some of them let the version be chosen. I want one shared stub for the test project that every storage test uses, so that a change to the schema interface means fixing one place instead of many.

In this YElement test file, the nested FirstVersionSchema implements IStorageSchema with every member except the settable IsShortName and IsTargetNative hard-coded: the indexer and GetVersion always return 1, LoadSchema and LoadLatestSchema return true, and GetPossibleSchemas returns itself. The ControlDataSintralFunction round-trip test uses it only to call Save. The clamp tests hold a member-for-member copy. The machine-settings tests hold a copy whose constructor takes a version, and one test there saves PresserFoot at version 3. The key-list tests have one called Schema that requires a version, used at 2 and 3. These all differ only in name and in whether the version is configurable.

I will put one internal sealed class in Phx.Tests.Data. Its version parameter defaults to 1, so the calls that take no argument still return 1 everywhere, and the callers that pass 2 or 3 keep their behaviour. Here I delete the nested class, add a using for Phx.Tests.Data, and call the new type. The System and collections usings in this file may now be unused, which is worth a check. No new test is needed: the existing round-trips should pass unchanged, and they confirm the shared stub behaves exactly like the copies it replaces.